The patient documentation entry editor misbehaves after the recent service-model changes. When loading related physicians or billing certificates fails with an exception, the completion handler itself throws instead of reporting the failure. Opening an entry before the physician list has arrived can crash. Clearing the medical speciality stores 0 instead of "no speciality". Changes made through SuspendPersistRequiredEvent do not stick. The view model also still uses module and enum names that no longer match the renamed ApplicationModule members. The editor should report failures cleanly, leave unset fields empty, and build against the current model.

In the load continuations for related physicians and billing certificates, I always pass task.Result to OnLoadRelatedPhysiciansCompleted and OnLoadBillingCertificatesCompleted. On a faulted task, reading Result rethrows, so the failure path blows up inside the continuation. ValidateTask now returns false for a faulted task even when throwEvent is false, so `failed` is reliable. I pass null as the response when task.IsFaulted and keep `failed` as computed. That is the same pattern the patient file view model uses for its load and delete callbacks. I prefer it to wrapping Result in a try/catch, because it is explicit and consistent across view models. Handlers have to cope with a null response when failed is true, and I still need to check each subscriber.

SetRelatedPhysicianFromEntry's fallback branch looks up the current user in RelatedPhysicians without checking for null. It can run before the list is loaded, so I guard that branch on RelatedPhysicians != null and leave selectedItem unset otherwise. When the speciality is cleared, I set MedicalSpecialityId to null rather than 0. The id is probably nullable now, and 0 would be read as a real id.

SuspendPersistRequiredEvent returns _suspendPersistRequiredEvent by value. BoolFlag is probably a struct, so callers that set or reset it only change a copy. Returning by ref lets them act on the field itself. Read-only callers should still compile, but I'll check any that store it. The activation-state lookup just follows the ApplicationModule rename to Documentation.

Tests should cover several cases. A faulted physician or certificate load should reach the completed event with failed true and a null response. SetRelatedPhysicianFromEntry with a null RelatedPhysicians should not throw. Clearing the speciality should leave a null id. Toggling the flag through the property should change the view model's state.